The alert-dialog plugin test, AlertButtonsReachTheCallbackTheGameSet, has grown a second half that rebuilds a whole friend relationship: it starts a server, plays another device over its own socket, accepts a friend request, nudges a prefab's button position, and only then checks that cancelling the delete-friend alert closes it. That duplicates the friend flow the network tests already drive. It also never checks that cancelling actually keeps the friend. I want the plugin test to cover only the alert callback, and the delete-friend test to cover both buttons: cancel keeps the friend and closes the alert, confirm removes the friend.

Right now AlertButtonsReachTheCallbackTheGameSet calls Start(server: true) and does two separate jobs. First it triggers the free-coin alert through SPGeneralLogic.HandleSPSetup, presses button 0, and checks the coin count, the taken flag and that no MonoAlertDialogPlugin remains. Then it loads the menu, waits for a user ID, and uses the private Other helper to register "other-device", upload an avatar and send an add-friend request. It answers that request through MonoFriendTab coroutines, moves DeleteFriendButtonUp in the prefab, taps the friend's frame, taps delete, presses button 1, and checks the alert is gone.

The second half is the problem. It only exists to reach the delete-friend alert, and getting there takes server setup, a hand-made second client and a tweak to the prefab's position. The network tests already walk the same path: their delete-friend test loads the friend list, selects the friend, waits for DeleteFriendButton, taps it and confirms with button 0. Keeping two copies of that setup means two places to fix whenever the friend scene or the protocol changes. The plugin test's version also only checks that the dialog closed. It never checks that cancel left the friendship alone, and that is the part that actually matters.

I could keep the plugin test and share Other with the network tests, but that keeps a plugin-level test tied to the server and the friend scene. Instead I'll drop the friend section from the plugin test, remove Other since nothing else there uses it, and go back to a plain Start(). The free-coin half needs no server, and the fixture's constructor still installs MonoNetworkManager into FriendGeneralLogic's networkMgr, so nothing else in the fixture should need to change. I should check that Start's server parameter defaults to off and that no other test in the file still calls Other.

In the network test I'll put the cancel check before the existing confirm. It taps DeleteFriendButtonUp, asserts PressButton(1) returns true, steps two frames, and asserts no MonoAlertDialogPlugin is left. It then asserts FriendGeneralLogic.IsFriend(other) still holds, so cancelling really sent nothing. Then it taps the button again, presses 0 and pumps until the friend is gone, as before. That test reaches the button through GameObject.Find("DeleteFriendButton").transform.Find("DeleteFriendButtonUp") and has never needed the prefab position tweak the plugin test used. So the tweak probably goes away with the rest of that block, but I'll confirm the tap still lands on the button.

The main edge case is what cancel leaves behind. The second tap only works if DeleteFriendButton is still in the scene after cancelling, so the follow-up Find doubles as a check that cancel doesn't tear down the selection. The two steps after pressing matter too: the plugin may close a frame late, and asserting straight away could fail for the wrong reason. Checking IsFriend right after cancel is only meaningful because a wrongly wired cancel would start a delete. If the friend list can change asynchronously, I may need to pump briefly before trusting that assertion.

So the tests should pin down three things. In the plugin test, button 0 on the free-coin alert reaches the game's callback and closes the dialog. In the network test, button 1 on the delete-friend alert closes the dialog, removes nothing, and leaves the delete button usable. Button 0 then removes the friend. Each behaviour is tested once, in the fixture that already has the setup it needs.